The CAD access view model no longer builds since the math helpers and the command handlers were reorganised across partial files. The command properties refer to backing fields that are not declared, and several of them call handler methods under names that no longer exist. The orthogonal projection helper is also called on a type that no longer offers it. The view model should compile again, with every command wired to its current handler and the same behaviour as before, so that CAD hit search, final moves and feature updates work from the UI.

Each command property on CadAccessViewModel follows the same lazy pattern. If the private field is Nothing, it builds a RelayCommand and stores it, then returns the field. In this part of the class the "private Fields" region is empty, yet the getters read and assign _Command_FindCADSlicePointOnCAD, _Command_ResetCADPointList, _Command_ComputeHits, _Command_CADIntersectLine and others. Those fields need declaring. I'll put all sixteen as RelayCommand in this region, because this file owns the properties that use them. I still need to check that no other partial of the class declares the same names, since a duplicate would be just as much a build error.

The second cause is the renamed handlers. The lambdas still call ResetContourPointsPresenter, ResetCADPointsListRelatedByFeaturePoint, CallMasterKontur, VektorZwischenCADPointGegenESFPoint, ComputeFinalPositionAndMoves with CanDoComputeFinalMoves, WriteContourPointsHitsToDB, and a parameterless CADIntersectLine. I'll point each lambda at its current name: ResetCADPointList, ResetCADPointsListForAllFeaturePoints, ExecuteUpdateFeature, ExecuteComputeDistance, ComputeFinalMoves with CanComputeFinalMoves, Command_WriteContourPointHits, and Command_CADIntersectLine_Execute. The line-intersect command that takes a parameter now calls CADIntersectLine(TryCast(obj, Line)). I could add old-name shims that forward to the new ones. I won't, because that keeps two names for one action alive. The call sites are all in this block, so renaming them directly is cheaper. A few names are odd. Command_WriteContourPointHits differs from the property Command_WriteCountourPointHits only in spelling. The comment above the parameterised intersect still says IntersectCADWithLine. I'll confirm the target methods exist with those exact signatures and are not the properties themselves.

Third, the hit filter in the pierce lambda calls Structures.Point3.GetOrthoganalProjectedVector on two vectors. The helper now lives on Structures.Vektor3, and another view model file makes the same switch. Projecting one vector onto another belongs on the vector type anyway. The arguments stay vp1p2 and v, so the projected vector and the angle passed to CInt should not change.

The edge cases that matter carry over unchanged. CInt rounds the angle, so only a result of exactly 0 discards the pierced point, and moving the helper must not change how that angle is computed. Command_ComputeFinalMoves is the only command with a real CanExecute. It has to delegate to CanComputeFinalMoves, while the rest stay always executable through Function(y) True or Function() True. In the parameterised intersect, TryCast yields Nothing for a non-Line argument, and the handler receives Nothing instead of an exception. I'm not adding a guard there, because that is the existing contract. Command_UpdateFeature still checks no update status, so the button visibility set by Command_ComputeHits remains the only gate.

Besides this file, other partials also rename handlers and move math helpers onto Structures. Those have to land together, or the build breaks in a different place. Since the handlers now live in other partial files, I should check that each one keeps the behaviour its old name had. In particular, ExecuteUpdateFeature should still hand writing back to the master contour the way CallMasterKontur did, and ExecuteComputeDistance should still compute the vector between the CAD point and the ESF point.

For tests, the first check is that the project compiles. Beyond that, each command property should return the same instance on repeated reads. Executing each command should reach the intended handler. Command_ComputeFinalMoves.CanExecute should follow CanComputeFinalMoves, and the others should always return true. Passing a non-Line parameter to the line-intersect command should reach the handler with Nothing. A small numeric test of Vektor3.GetOrthoganalProjectedVector, covering parallel, orthogonal and general input vectors, would pin down that the 0-degree rejection in the pierce filter behaves as before.